When a control build or a simulation fails, the console tool still exits with code 0. The error message is only printed, without a trailing newline, so scripts and batch pipelines that call the tool cannot detect that nothing was produced. A failed control-file creation, combined control-file creation or simulation should give a nonzero exit status. A successful run should still exit with 0, so automation can stop or retry on failure.

At present, CreateCombinedControlFile, CreateControlFile and PerformSimulation each wrap their work in a try/catch. The catch writes e.Message to the console with Console.Write and then falls through, so the method returns normally. All three are void, and ProcessFiles calls them and returns 0 regardless. That is the whole cause: the exception is swallowed in the method that caught it, and no signal reaches the code that decides the exit code.

I considered letting the exceptions propagate and handling them at the top level. I am keeping the existing catch-and-print behaviour instead, because it is what users see today. Each method will return a bool: false from the catch after printing, and true after the try block completes. ProcessFiles then stores the result in a local, whichever branch runs (combined control, plain control, or simulation), and returns 0 on success and 1 on failure. The comment in PerformSimulation still holds: any failure ends the whole sweep. The method now reports that the sweep failed as well. The message is still printed without a newline. I am leaving that alone here and only updating the comments so they no longer say that callers cannot tell.

The callers in ProcessFiles have to be updated, and I should check for any other call sites of these three methods that ignore or need the return value. Tests should run the verbs through CommandLine.ParseAndRun. They should assert 0 on the normal raw, combined and other-file paths, and 1 when processing throws, for example on a corrupt input file.